The msiexec install and uninstall paths name the result of ProcessEx.RunAsync "runAsync". That reads as if the variable held a method or a task, but it holds the finished process results: exit code and standard output. Related code has the same problem with terse or misleading names like "f", "v", "u" and "recommendedValrizoApps". The names should say what the values are, so the failure-reporting code is easy to follow. Behaviour must stay exactly as it is.

Both msiexec call sites, the install and the uninstall, await ProcessEx.RunAsync and store the ProcessResults in a local called runAsync. Each one checks the exit code with IsSuccessExitCode. On failure it adds ExitCodeToString of the code to result.FailedMessage, then the standard output lines joined with CRLF, and sets Successful to false. The logic is fine. The name is the problem: runAsync sounds like a call or a pending task, not the finished ProcessResults value the code reads from. I'm renaming it to processResult in both places, since that states plainly what it holds.

I'm leaving "result" alone, and I'm not merging the two near-identical failure blocks into a helper. Either would be more than a rename, and the aim here is purely readability. This file gets the same treatment as its neighbours. In the apps-to-install provider, "f" becomes "factory". In the storage loop, the out arguments "v" and "u" become "version" and "uninstallString". In the advanced selection view models, "recommendedValrizoApps" becomes "allValrizoApps", the handler is renamed to AllValrizoApps_CollectionChanged, and the comments now say "catalogue". I'll probably grep for any remaining runAsync or recommendedValrizoApps references, including XAML or code-behind that may bind to the old names.

The runAsync rename is local and should touch nothing outside its own method. The things to check are that every use inside a method is renamed, and that no other variable called processResult is already in scope. The compiler catches both. Behaviour doesn't change, so existing install and uninstall tests should pass unchanged. A useful test would still confirm that a failing exit code produces the exit-code text followed by the joined output, with Successful set to false.